The fallback strings "Unknown" and "Disconnected", which the data providers report for user and device properties, are typed as literals in many separate places. The same value should come from one shared definition so that every property reports it identically and any change to it happens in a single place.

In the user properties provider, the IP address lookup returns the literal "Disconnected" in two cases: when GetInternetConnectionProfile yields no profile or no adapter, and when no host name's adapter id matches the profile's adapter. On any exception it returns the literal "Unknown". The same "Unknown" literal also appears in the DPI and screen-resolution paths of the device properties provider and in the SetUnknownIfNullOrEmpty extension. A typo in any one copy would quietly produce a value that consumers comparing against "Unknown" would miss.

I plan to point all of these sites at shared members on Constants, UnknownValue and Disconnected, so they cannot drift apart. If those members are not already on Constants, I add them and keep their values at exactly "Unknown" and "Disconnected", so nothing consumers see changes. Making them const strings means each call site reads the same. The lookup logic itself stays as it is. A test should check that a missing profile yields the same string as the Disconnected constant, and that SetUnknownIfNullOrEmpty on null or empty input still returns "Unknown".